The Deploy orchestration code has many small sub-namespaces, such as Steps.Prepare, Variables and Accounts.AccountVariableContributor, that are being folded into their parents. Files that still import namespaces which no longer exist, or that are now redundant, need tidying so the project builds cleanly with unchanged behaviour.

This file imports CalvaDor.Orchestration.ServerTasks.Deploy.ExecutionPlanner as a namespace. After the consolidation, ExecutionPlanner is probably no longer a namespace but a type that sits directly in CalvaDor.Orchestration.ServerTasks.Deploy. A plain using directive cannot name a type, so the file would stop compiling. The code here probably refers to members of ExecutionPlanner, such as nested types or static helpers, without qualifying them. I could qualify every one of those references or add aliases, but switching the directive to a using static on ExecutionPlanner keeps those short names working with the smallest edit.

The risk is ambiguity. A using static brings members into scope, and one of them could share a name with something from another imported namespace. I need to check that the build is free of new ambiguity errors. Many other files only drop imports of namespaces that were flattened or are now redundant, and the remaining files need the same sweep. No runtime behaviour should change, so the real check is a clean compile and the existing deploy and planner tests still passing.